Two command buttons on the memorial form, the "video A" choice and the exit button, have been renamed in the designer to VideoAButton and ExitButton. Their click handlers still point at the old control names. The form needs to build again, and both buttons need to keep working as before.

CMDVIDEOA_Click sets VIXTIPO = 7, calls SUB_MEMORIAL_GR_VAR and closes the form. CMDSAIR_Click sets VIXTIPO = 0 and closes. Both are wired with Handles clauses that name the old controls, CMDVIDEOA and CMDSAIR. Those fields no longer exist on the form after the rename, so Handles cannot resolve them and the form fails to compile. The fix is to point the two Handles clauses at VideoAButton.Click and ExitButton.Click.

I keep the method names as they are. Renaming them would add churn, and other code may call them directly. The other CMD* buttons keep their names, so only these two handlers change. The bodies stay the same.

I still need to check that nothing else refers to CMDVIDEOA or CMDSAIR, for example CancelButton or AcceptButton assignments or direct calls elsewhere. A manual check should confirm that clicking each button still sets the expected VIXTIPO value and closes the form.